The code has several names for "this value has no unit": some places use UnitType.None, others Unitless, others NoUnits. The target expression code here clears the unit type to None when its data format becomes non-numeric, leaves off the units suffix when the type is None, and uses None as the grid default. Other classes compare against Unitless or NoUnits for the same idea. I want one agreed "no unit" value used everywhere, so that clearing, display, grid defaults and saving all agree on what "no unit" means. Files and settings that users already have must keep working.

Today this target class treats UnitType.None as its "no unit" marker in three places. First, when SetDataFormat gets a format that is neither Numeric nor Integer, it calls SetUnitType(None) and returns early, skipping parentTable.RefreshDescriptors. Second, GetUnitsSuffix only builds the " (unit)" suffix through Csv.UnitConverter.A when the unit type is not None. Third, the property grid item for the unit type passes None as its default value.

The trouble is that other classes spell the same idea differently. InputParameter2 uses Unitless both as its grid default and in the check that decides whether to write a "Units" element. The App.Model class uses NoUnits for conversion, grid visibility and serialization. ExperimentResponse uses None. With three spellings, it is easy for one piece of code to set one marker while another piece tests for a different one. If those spellings are really separate enum members, a value cleared in one place would not read as "no unit" somewhere else. The plan across the codebase is to use a single member, Unspecified, so I am switching this file to it as well.

I could have picked one of the existing names, such as None, and changed the others to match. But the other files are already moving to Unspecified. A neutral name also avoids confusion with a real "unitless" quantity, which is arguably a unit choice in its own right. So every comparison and default in this file becomes UnitType.Unspecified. The control flow stays the same. SetDataFormat still clears the unit type and returns early for non-numeric formats. GetUnitsSuffix still only adds a suffix for a real unit type. The grid default simply names the new member.

The grid default matters more than it looks. PropertyGridItem probably uses it to decide whether a value counts as changed from default, and possibly whether it gets saved. If the default and the cleared value disagree, a freshly cleared target might show as modified. Using Unspecified in both the setter path and the default keeps them consistent. I also need to check how the unit type is read and written in saved data. If it is stored by enum name, older files may contain "None", "Unitless" or "NoUnits", and loading must still map those to Unspecified. If it is stored by number, the underlying value of the remaining member needs a look. I need to confirm that the old members are really gone or aliased and that nothing else in the project still refers to them. Csv.UnitConverter.A may also treat the no-unit member specially, and that treatment should follow the new name.

An edge case is the Integer format. It counts as numeric here, so it keeps its unit type, and that should not change. Another is calling GetUnitsSuffix on a target whose format was never set. Whatever unit type such a target starts with should be Unspecified, so that no stray suffix appears.

A test should set a numeric unit type and then switch to a non-numeric format. It should assert that GetUnitType returns Unspecified and that GetUnitsSuffix adds no " (...)" text. Switching back to Numeric should allow a unit type again. Finally, a save and load round trip of a target with no unit, plus loading data written with the old names, should both come back as Unspecified.